The sentence-building and saving code uses throwaway variable names such as `w`, `x`, `tempObject`, `tempObject2` and `tempSave` for the word tiles, sentence objects and save records it creates. When reading this code, it is hard to tell which object is the sentence and which is a word. I want these locals renamed to descriptive names, with no change in behaviour, so the activity code is easier to follow and maintain.

In this file the word-building loop instantiates `wordPrefab` into a local called `w`. It sets the child `Text` to the word and, unless the sentence's index is listed in `Data.dontLowercaseFirst`, lowercases the first word. It then parents the tile under `sent`. `SaveSentences` builds a `SentenceSave` called `x`, copies `stringText` and `isCorrect` from `SentenceOld`, and adds it to `Save.sentences`. The subclass override does the same with `tempSave`. Its builder juggles `tempObject` and `tempObject2`, which are easy to confuse because one is the sentence and the other a word nested under its `GetChild(1)`. The click-word activity reuses `tempObject` for two different prefabs.

I'm choosing names by role: `wordObject`, `sentenceObject`, `sentenceSave`, `sentenceWord` and `clickWord`. I'll use the same names in every sibling file so the parallel code reads the same. I'm leaving `sent` alone here, and I'm not touching any logic, including the `IndexOf(line)` quirk the comments point out, because this is a rename only. The main risk is a missed occurrence or a new name shadowing an existing field. Compiling catches the first. No new test is needed beyond checking that the sentences build and save as before.